The loop that takes an element and everything under it out of the section's UID table is written out twice: once in the removal handling and once when an element is replaced. I want one shared piece of code for it, so the two paths cannot drift apart.

Today the removal handler gets the element's CustomizationSection and returns early when there is none or while CustomizationSection.IsParsing is set. It then walks removed.Descendants() and calls section.UIDTable.Remove(ElementID, element) for each CustomizationElement. The replace path elsewhere repeats the same walk over this.Descendants() once the section is non-null, just before it gives the replacement the old Parent and ElementID. I am moving the walk into an internal static helper that takes the section and the top element. The replace path calls it with this and the removal handler calls it with removed. Each caller keeps its own section check. I deliberately don't put the null and parsing guards inside the helper, because the replace path only checks for null and I don't want to change when it runs.

Nothing should behave differently. Descendants() probably includes the top element itself, since both old loops depended on that, and the helper keeps the same call. Tests should check that after a removal, and after a replacement, no UID from the old subtree can still be found in UIDTable. They should also check that during parsing a removal still leaves the table unchanged.